When an NPC's configured clothing or weapon asset does not exist in the game's bundles, spawning that NPC in a town throws a null reference error. The log says the equipment is "not fond", and then the code fails anyway. The NPC is then missing or broken, and the exception can disrupt the rest of the town setup. A missing equipment asset should only be logged. The NPC should still appear at its configured position with its ID intact, so bad or incomplete data does not break a scene.

In EquipMgr_bw, both the equipment loading path and the template loading path call Global.Instance.BundleManagerN.LoadBundleResource and cast the result with `as EquipSprites_bw`. That cast yields null when the asset is missing. The equip path already checks for null and logs "_BodyEquip not fond :" or "_WeaponEquip not fond :". It then calls RoleAvatar_bw.DoCheckEquipSpritesImg_bw with `_BodyEquip._SpritesAssets` or `_WeaponEquip._SpritesAssets` regardless. The template path has no check at all and dereferences `_BodyTemplate` and `_WeaponTemplate` directly. Any missing asset therefore throws a NullReferenceException right after, or instead of, the log.

The fix I want is small and local. In the equip path, the sprite check goes into an else branch of the existing null test, so the log stays and the dereference only happens when something was loaded. In the template path, I guard the call with a null check on the template, with no log, because that path never logged before. I could make DoCheckEquipSpritesImg_bw tolerate a null argument instead, but the null dereference happens in the caller when it reads `_SpritesAssets`, so the guard has to sit here. Leaving the fields null is a deliberate choice. Whatever later reads `_BodyEquip`, `_WeaponEquip` or the templates probably still needs a look to confirm it copes with null too.

The test should spawn an NPC whose clothes fields point at assets that don't exist, such as "Equipment/NoBody" and "Equipment/NoClothes". It should assert that PlayerLoop.LastException stays null. It should also assert that the Npc component under the "NPC" object keeps the configured ID and the position from Point_X and Point_Y. That proves the NPC really stands in town and did not just fail quietly.